The test classes label themselves by issue number ("Issues 8 and 9", "#region Issue 8"). Those numbers mean nothing to someone who reads the tests without the tracker. The summaries and region names should say what each group of tests covers, so the suite can be read on its own.

In DesignTests the class summary opens with "Issues 8 and 9:". The two regions are named "Issue 8" and "Issue 9". The first region begins with TheProgramsNameAndIntroductionAreEdited. The second begins with TheCostTabsFollowTheFocusedCostOption. A reader has to look up tickets to learn what a region holds, and the numbers will go stale as tracking changes. I'll drop the issue prefix from the summary and keep the descriptive sentence after it. I'll rename the regions after their content: "The program, its intervals and casing" and "The cost tabs". I'm not adding a separate comment that maps the old numbers; that would keep the same noise alive.

The same issue prefixes sit in the summaries of DataTests, WellTests, RigTests, DesignModelTests, ReferenceTests, ActualTests, NavigatorTests, MudReportTests, MudReportModelTests and ComparisonTests. ComparisonTests also has an "Issue 18" summary on one test method. All of these get the same treatment. Where a summary's first word follows the removed prefix, it needs a capital letter. This touches only comments and region names, so no behaviour changes and no new test is needed. The suite should still build and pass as it did.